Loading a live module with a URL that no board supports should fail clearly instead of half-succeeding. Today a failed load can probably leave a registration behind that keeps other threads from being read. A refused URL should throw and leave nothing registered, so another thread still loads and receives posts.

I want to pin down how a LiveModule behaves when its URL cannot be handled, such as a bare "http://127.0.0.1/" with an empty second argument. My guess is that Load registers state before it finds out the URL is unsupported. If so, the failure leaves that state behind, and a following Load of a real thread may be blocked or receive nothing. That part of LiveModule still needs a look. The behaviour I want is simple: Load refuses such a URL with an exception and registers nothing, so the next module starts clean.

The test covers this directly. The bad module's Load must throw. I use Assert.Throws<Exception>, which matches only that exact type, so the refusal has to throw a plain Exception, and the file needs using System. Then a fresh thread on BbsServerFixture.OpenCh goes through the existing Load helper, and _res must fill. In the finally block both modules are unloaded, and calling Unload on the module that never loaded must be harmless.